The hit-in-progress flag on both player controllers is spelled `isJiQIu`, with a stray capital I. It differs from the neighbouring `isDownKeyJiQiu` and is easy to mistype. Correct the casing everywhere the flag is used so the naming is consistent and the code reads cleanly.

The flag is a public bool on PC1Controller and PC2Controller. The states set it true on entry when a swing starts, in PC2KillState and the lift states. They clear it when the ball is sent back or when a ready, dive or jump-kill state begins. The Idle and MoveToJieQiu states read it to skip starting a second hit. The behaviour is fine; only the spelling is off. I'll rename it to `isJiQiu`, matching `isDownKeyJiQiu`, rather than adding a wrapper or alias that would keep the bad name around.

It is a public C# field, so every access has to change together or the build breaks. That means PC2KillState's three uses plus the other state classes and both controllers. The field has [HideInInspector], so probably no serialized value needs fixing, but any other scripts that touch it still need a look. While I'm in the controllers, I'll give the random variable in PlayHitSound the same name on both sides. A compile and a quick rally check should show the skip logic behaves as before.